The stage data's boss frame value (`boss_fram`) is moving to a different type, and the stage slot no longer builds against it. The slot reads this value to decide where the hint image and the SSS label go, depending on whether the stage shows no icon, a character or a boss. The slot should compile again, and both the hint and the SSS label should land exactly where they do today for every icon type.

In four places `Stage_OneSlot` casts `stageData.boss_fram` straight to `STAGE_ICON_TYPE` and switches on it. Two of these switches place `hintImageObj` (for example, `NONE` puts it at y 120). The other two place `sssTextImageObj`, where `NONE` and `SPECIAL` share a case. The field's type is probably changing elsewhere to one that cannot be cast directly to the enum, and that breaks these casts. A numeric type would still cast, so the new type is probably a wrapper that offers a conversion to int. Where the field's type is defined still needs a look to confirm that conversion exists and keeps the stored value.

I plan to convert to `int` first and then to `STAGE_ICON_TYPE` at each of the four switches. The switch bodies stay as they are. Other options are to change the switches to compare ints, or to add an accessor on the data class. Both touch more code and split the enum logic, and the double cast keeps each site readable. The comment already says that a value outside 0 to 3 matches no case and leaves the old position; that behaviour carries over because the int value is unchanged. Any other reader of `boss_fram` in the project probably needs the same treatment. A test should pin the hint and SSS label positions for each of `NONE`, `SPECIAL` and the character and boss types. It should also check that an out-of-range value leaves the positions unchanged.